In the before-level window code, the local variable that holds how far the opponent's team quality exceeds the player's is named `doff`. The name says nothing. It should get a descriptive name so the shield-bonus rule reads clearly. The rule's behaviour must not change.

The code subtracts PlayerTeamQuality from OpponentTeamQuality into `doff`. If that value is strictly greater than ShieldPlus1At, it adds `doff / ShieldPlus1At` (integer division) to Card1Setup.ShieldPresetValue and caps the total at CardUpgradeConstants.OpponentMaxShields. The comment above explains this as an opponent "lead". The variable name hides that, so the reader has to connect the comment to the arithmetic. I am renaming it to `opponentLead` so the code uses the comment's own word. I am not moving the logic into a helper, because this is a naming cleanup. It sits alongside similar renames nearby, such as `playerQ` becoming `opponentPlayers`.

Semantics must stay identical. The strict comparison, the integer division and the Mathf.Min cap are unchanged. A lead of exactly ShieldPlus1At still adds nothing, and the comment's example of a lead of 45 with a threshold of 20 still adds 2. A test would pin exactly those two cases, plus a large lead being capped at OpponentMaxShields.